The firmware update tool's main form has a few sloppy names. The label on the start-update area is called labelCertQuestioWinOnlyMain, missing the "n" that its sibling labelCertQuestionWinOnlySmall has. The Browse button's click handler is still the designer default button1_Click. A helper that saves a resource to disk takes a parameter spelled recourceFile. These misspellings make the code harder to search and read, and they invite more mistakes. Please fix the names without changing how the form looks or behaves, and keep the UI tests passing against the corrected control name.

The designer code declares a Label field named labelCertQuestioWinOnlyMain. It builds and styles that label, attaches it to panelStartFwUpdateProcess beside labelCertQuestionWinOnlySmall and pictureBox1, and sets its Name property to the same misspelled string. The label shows "Start Thunderbolt™ firmware update". Its five mouse events feed the panel's own handlers, so the whole area acts as one button. The Browse button, buttonBrowseFiles, sends Click to a method called button1_Click, which opens the file dialog. The problem is naming only. Nothing here is a runtime fault.

I want the label's name to match its sibling: labelCertQuestionWinOnlyMain. I'll rename it everywhere in the designer file. That covers the field declaration, the instantiation, the Controls.Add onto the panel, the section comment, every property setter, and the event wiring. The Name string has to change too, because the field and the Name string drift apart otherwise. Lookups by name, such as the test's Find<Label>(...), resolve through the string and not the field. I'll leave every property value as it is: Font, colors, Location, MaximumSize, Size, TabIndex and Text. That keeps the rendered form identical.

For the button, I'll rename the handler to buttonBrowseFiles_Click so it follows the control_Event pattern the other handlers use, like panelStartFwUpdateProcess_MouseClick. I could keep button1_Click and only touch the label, but a generic designer name on a named control is the same kind of wart. Fixing both now costs little. The designer wiring and the method definition in the form's code file must change together, or the build breaks.

Beyond the designer file, the form's code-behind refers to the label directly. panelStartFwUpdateProcess_MouseEnter and panelStartFwUpdateProcess_MouseLeave set its BackColor and ForeColor, switching between Snow/RoyalBlue and White/MidnightBlue. Those references need the new name. While I'm in that file, SaveResourceToDisc has a parameter spelled recourceFile, used in File.Delete and in the FileStream constructor. It's a local rename with no callers affected. I'll also search the rest of the project for the old label name. A resx entry or a reflection-based lookup would break quietly. If the designer's .resx holds per-control keys under the old name, that probably needs updating as well.

The edge case that matters is the string name. Every code reference to the field is checked by the compiler, but anything that looks the control up by its Name string would compile fine and then fail at runtime. StartAreaActsAsOneButton does exactly that: it calls Find<Label>("labelCertQuestioWinOnlyMain"). That string has to become the corrected spelling in the same change. If it doesn't, the test can't find the label and fails, which would look like a behavior regression when it isn't one.

For tests, the existing StartAreaActsAsOneButton already covers what I care about. It finds the panel and both labels by their Name strings, then sends mouse events to check that the label forwards to the shared panel handlers. With the updated lookup string it confirms that the renamed control is still attached to the panel and still wired to the hover and click handlers. A test that clicks Browse and checks the dialog path stays unchanged on cancel would pin the handler rename, but a dialog is awkward to drive in a test. Compiling the project is enough to show that the handler wiring resolves.